The musikCube reader reports statuses named after playback states (not found, stopped, paused, error, playing, multiple), but the reader only ever looks at the window title, so those names are misleading. A title without the " - " separator gets reported as "paused" and blank song details as "error". Consumers read these as real player states and show wrong information. The statuses should instead say what the title check actually found: player missing, title unreadable, no song playing, bad title format, song details ready, or too many instances. This should match the other player readers, with the same detection behaviour as today.

Right now Timer_Tick looks up "musikCube" processes and branches on the count. Zero raises StatusChanged with NotFound, and more than one raises Multiple. With exactly one, it compares the window title to oldWindowsTitle and returns early if nothing changed. Otherwise it stores the title and classifies it. The branch before the separator check raises Stopped. A title with no " - " match raises Paused. A title whose part after the separator trims to empty raises Error. Anything else raises Playing and then SongChanged. The logic is fine. The problem is the vocabulary, because it claims knowledge of playback that a title parse cannot have.

I'm renaming the outcomes rather than trying to detect real pause or stop states. musikCube offers nothing here except the title, unlike the Winamp reader, which has a SendMessage play-state query, so honest names are the right fix. The mapping is NotFound to PlayerNotFound, Stopped to MainTitleUndetectable, Paused to NoPlayingSong, Error to InvalidFormat, Playing to Ready, and Multiple to TooMuchInstance. Ready is a better fit than Playing because the event really means "song details are available". Every condition stays as it is, and so does the oldWindowsTitle deduplication. A title that produced InvalidFormat or NoPlayingSong is still not reported again until it changes. The comments that mention the old names need the new ones so they stay accurate.

This can't be done in this file alone. The StatusPlayer enum has to carry the new members, and the WMP, Winamp and foobar2000 readers need the same renames so every reader speaks one vocabulary. Whatever consumes StatusChanged probably switches on these values, for example to show status text. It still needs a look so that no old member name is left behind, and so any user-facing strings still fit. If the old members are removed from the enum, the compiler will find leftover references. If they are kept as aliases, a search is needed instead.

A test should feed each branch and check the exact value: no process gives PlayerNotFound, two processes give TooMuchInstance, and a title without the separator gives NoPlayingSong. Blank text after the separator should give InvalidFormat with no SongChanged. A well-formed title should give Ready followed by SongChanged. Repeating the same title should raise nothing.